This file carries several using directives that nothing in it needs: the MobileService Errors and ErrorCode namespaces, the Mapbox DTO namespace, MetricsServices and Service.Forms.Views. They add noise and false dependencies. The file should import only what it actually uses, with behaviour unchanged.

The file's using block pulls in LORVINOR.Models.DTO.GALDALIN.MobileService.Errors and its ErrorCode sub-namespace, LORVINOR.Models.DTO.Mapbox, LORVINOR.Core.MetricsServices and Service.Forms.Views. As I read the body, nothing in it refers to types from these namespaces any more, probably because related work is moving into other files. Leaving them in makes the file look tied to error codes, the Mapbox DTOs and a views namespace it no longer uses. I'll drop those five directives and keep the rest, including Naxam.Mapbox, the Naxam controls and annotations, Xamarin.Essentials and CustomControls, which still look needed.

The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a type whose short name matches one elsewhere. A full build of every platform target, and any TEST configuration, should show this. No behaviour changes, so existing tests only need to compile and pass as before.